The code that fetches the production config by batch uses vague local names (`r`, `data`) for the HTTP response and its body. These are hard to follow and don't match the naming used elsewhere in the networked-mode code. Rename them to descriptive names so the request/response flow reads consistently.

The getProConfig block builds a URL from `Global.jointConfig.InterfaceAddress` and `Batch`, then calls `HttpRequestHelper.CreateGetHttpResponse`. It keeps the result in `r`, reads the body into `data`, logs it and deserializes it into a JObject to read `funSpotCheck`. The logic is fine; only the names are poor. Elsewhere I'm tidying the login/post path so the HTTP result is `response` and its string body is `answer`. I'll use the same pair here instead of inventing new names like `body` or `json`, so a reader sees the same pattern in both places.

This is a pure rename within one local scope. I need to check that `response` and `answer` don't clash with other variables in the enclosing method. Every use of `data` has to change: the log line and the `DeserializeObject` call. The log text, the URL and the JSON field access stay the same. No new test is needed beyond confirming it builds and the config fetch behaves as before.